When a closed field is offset inward for furrows and an offset breaks into separate pieces, as happens past a narrow neck, the pieces should come back as separate furrow lines. No furrow should bridge the neck between two parts of the field.

In closed-curve mode, AGE_FURROWS repeatedly offsets the field boundary inward. For a dumbbell, two 40 m squares joined by a 6 m neck, every offset from 5 m in falls apart into one ring per square. My suspicion is that the furrow code takes an offset result as a single outline. If so, a two-ring result is probably chained or flattened into one line, so each furrow from the split on crosses x = 50. That would draw a path through the neck where no strip of field exists. The fix I favour is to walk every part of a split offset and emit each ring as its own line, rather than keep only the largest piece, which would drop half the field.

The test builds the dumbbell with spacing 5 and a boundary of Rect(-10, -10, 110, 50). It expects seven lines in Item1. Exactly one line in Item1 and one in Item2 should span x = 50, and that one is probably the pass before the split. Every other line must stay on one side of the neck.